The data adaptor status and data type enumerations have been reduced to a smaller, unified set of values. The single-adaptor configuration still refers to the old members, so it no longer builds. It should keep its behaviour on top of the new values.

Three checks in the single-adaptor configuration still use the old names. `IsConnectionValid` compares `SelectedConnection.Status` with `Active`. The blank-cell-as-"0" rule for non-DPM documents tests `DataType.Monetary`. `HasEnumDataType` checks `Enumeration` or `EnumerationBoolean`. The connection model now sets `Pass` after a successful logon, and `Unvalidated` after a cancelled login or a failure. So the connection check has to compare against `Pass`. Both unsuccessful paths now report the same status, and both still leave the connection invalid. The enum check becomes `Enumeration` or `Boolean`.

The monetary rule is the one with real risk. `Numeric` is probably broader than `Monetary` was. If so, empty non-monetary numeric cells in non-DPM documents would also become "0", and I need to check how types are mapped onto `Numeric`. Tests should cover these cases:
- A `Pass` connection counts as valid and an `Unvalidated` one does not.
- An empty numeric value becomes "0" only in non-DPM documents.
- `Boolean` is treated as an enum type.